The timer interface exposes a property called ElapsedTime, and its doc says "elapsed since the last reset". In fact it returns the time left before the countdown finishes. That misleads anyone reading or using it. The name and documentation should describe remaining time. The interface's second event parameter should be named for updating data, not upgrading.

The Android implementation sets a per-second counter to interval / 1000 on every StartTimer. Its internal one-second timer then decrements that counter, and the property returns the counter times 1000. So the value counts down. It is remaining milliseconds rounded to whole seconds, not elapsed time. The view model already treats it that way: it formats the value as the clock in the top bar, and on pause it stores it as the resume duration. Only the name and the doc comment are wrong, and the InitTimer parameter "upgradeDataEvent" is a typo for an update callback.

I'm renaming the property to RemainingTime rather than flipping its semantics. Every caller wants the countdown value, so changing the behaviour would break the display and resume logic. The rename has to reach the interface and the Android field and property. It also has to reach the view model's local variable, its pause comment and the test. Any other platform implementations probably need the same rename. The decrement isn't clamped and can go below zero; this change leaves that alone.

The test should pin down two things. Right after start, RemainingTime equals the interval. After the timer has ticked, RemainingTime equals the starting value minus one second per tick.